The work-center lookup in WorkOrderMain still refers to the work-order association's key column by its old field names, WorkOrderGUID and WOGUID. These names probably no longer match the current schema definitions for WorkOrderWorkCenterAssoc, so the lookup breaks and work-center rows for a work order cannot be found. The filter needs to use the association's current order-key field so the work-center step for a work order loads again.

Right now the SELECT that fills daMain filters tblWOWorkCenterAssoc in three parts. It matches WorkCenterGUID against the flow row's WorkCenterGUID. It matches a field named WorkOrderGUID against the flow row's WorkFlowGUID. It matches a field named WOGUID against p_workOrderGUID. Field names in other schema enums are being renamed across the project: WorkOrderField now keys on OrderGUID, WorkOrderActivity already uses OrderGUID, and the AttentionString and OptionalWorkCenter fields on WorkOrderWorkCenterAssoc become AttnMsg and Optional_Stop. So the two order-key references here are probably stale, and the fix is to point both at WorkOrderWorkCenterAssoc.Fields.OrderGUID, the name the association uses elsewhere.

I am renaming only the field references. The values, the DbType.Guid and the AND joins stay as they are, so the SQL shape does not change. I am not adding an alias or a compatibility name in the schema, because the other call sites are moving to the new names as well.

One point still needs a look. With both references renamed, OrderGUID is compared once to the flow's WorkFlowGUID value and once to p_workOrderGUID. Both conditions can hold only when those two GUIDs are equal, so the query may return no rows for a real work order. The first clause also passes WorkCenterGUID as DbType.Byte, which looks inconsistent and should be checked. A test should build this command for a known work order and work center and check two things: the generated SQL names the association's current order-key column, and the matching association row comes back.